Opening a level's mastery exam, or its exam records, crashes the app when the level-detail lookup fails or the level has no mastery exam. The app should stay put and open nothing in those cases. The same should hold for unit tests.

Both level handlers do the same thing. They set App.SelectedLevel and App.ExamClassId, await levelRepo.GetLevelDetail(_levelID), and then pass res.Data.MasteryExam.Id to MainPage.Current.FrameNavigate. One navigates to QuestionBase and the other to ExamRecords. Nothing checks the response first. A failed lookup, probably one that comes back with null Data, or a level without a mastery exam throws a null reference inside an async handler. The existing comment already admits this.

I'm guarding both handlers with res.Data?.MasteryExam == null and returning early, so the user stays on the current page. I'm not adding an error dialog, because the outcome I want is simply "opens nothing." App.SelectedLevel and App.ExamClassId are still assigned before the check. That matches what happens today, and I'm leaving it alone. The unit page's handlers have the same pattern with response.Data.UnitTest, so they get the identical guard. Tests should cover three cases for each handler: Data is null, MasteryExam is null, and a valid exam navigates with its Id.